The harness design plugin does not build: the code that collects cable names from PIN_ASSIGN rows for a logical-to-physical pin pairing does not compile. It needs to build again, still picking only rows whose pin id matches and skipping rows with no pin id.

While mapping logical to physical connectors, the code fills `cables[logical]` with the CABLE_NAME members of parameter rows that have Cardinality 1, are named PIN_ASSIGN (case-insensitive), and whose `ReplacementRowPinId(row)` equals `id`. The comparison applies `?.` to `ReplacementRowPinId(row)` and then calls `GetValueOrDefault()`. `ReplacementRowPinId` probably returns a nullable value type such as `int?`. For a `Nullable<T>`, the null-conditional operator looks members up on the underlying `T`, and `T` has no `GetValueOrDefault`. That is probably the compile error. Since no other files change, the helper's return type is not part of this.

The fix is to call `GetValueOrDefault()` directly on the nullable result. I keep the existing `ReplacementRowPinId(row) != null` check, because without it a row with no pin id would read as the default value and could match. A test should cover three things: matching pin rows yield their cable names, rows without a pin id are left out, and rows with a different name or cardinality are ignored.